The configuration form always opens with all of its tabs. Other parts of the app need to open only the transfer settings (the CONFIG table accounts and series) without the user seeing or wandering into the database or other configuration pages. The form should support opening on that single page.

Today Form_Configurare_Load fills in the form and, on a connection error, switches tabControl1 to tabPage_BazaDeDate and shows the message in lbl_EroareConexiune. Nothing lets a caller limit which pages appear. Callers also cannot reach the transfer page, because tabPage_Config is a designer field. So I expose it through a read-only property, tabPagePanel_SetariTransferDate. I add a settable SingleTabToShow that the caller assigns before showing the form. I'm not adding a separate form for the transfer settings, which would duplicate the loading and saving logic.

At the end of Load, after the try/catch, I remove every page except the requested one. I take a snapshot with ToList before removing, so the collection isn't changed while it is being enumerated. Removing last means the error path that selects the database tab still runs first. That selection is simply lost when the page goes away. I should check that the save logic doesn't depend on removed pages. A test should open the form with the transfer page set and assert that exactly one tab remains. The Form_MessageBox reference also moves to ControlLibrary2015.Forms, so I add that using.